The topology graphic code still depends on the ControlsIxneren control library and its custom types, such as a `DeviceNode` class and a `LabelPortVisibility` enum. The project should stop depending on that library and use standard Syncfusion diagram and WPF types in their place, so it builds and runs without it.

In this file the `using ControlsIxneren;` import is there only for two types. One is `DeviceNode`, the type of the local that holds `deviceNode.DeviceNode` before `SetAllowDelete` runs. The other is the `LabelPortVisibility.HidePort` value, which the connector formatting compares against to decide whether to set the head and tail decorators to `DecoratorShape.None`. Elsewhere the same property is checked against `Cfg_Font.Visibility.Visible`, so port-label visibility is modelled by different enums in different places. I want to drop the library and standardise on `System.Windows.Visibility`.

The `Cfg_ConnBlock.LabelPortVisibility` property probably moves to `Visibility`, and `HidePort` maps to `Visibility.Collapsed`. One edge case needs care: the other check treats anything not `Visible` as hidden, while this one hides decorators only for `Collapsed`. So `Hidden` still gets decorators here. I'll leave that behaviour as it is.

Typing the local as Syncfusion's `Node` only works if `DeviceNodeExt.DeviceNode` returns something assignable to `Node`, so I still need to check that property and the `SetAllowDelete` overloads. Saved configs that serialized the old enum values may no longer load and need a look. A test should confirm that a `Collapsed` connection has no decorators and a `Visible` one keeps them.